There is no test covering the alternate intro deck shuffle UI when the direction is given a card offset. It is unclear today that, with an offset set, the stacked mini cards are turned round starting at that offset, one after another, and set down at the bottom scale, and that the act then disables itself and reports completion once. A test is needed to pin down this behaviour so later changes cannot quietly break it.

The existing tests in TechniquesETests drive acts through Play, configure them by reflection with Get and Set, and step frames. None of them exercises the IntroShuffleUIAltAct with a nonzero offset on the direction. I want a test that sets up a fresh 52-card deck, a stack constraint of depth 5 anchored on the Ace of Diamonds, and an offset of 3. It should show that only the cards from index 3 up to but not including 8 are touched. The touched cards should end at bottomScale 0.5, and every other card should stay at scale 1.

Timing matters too. I set m_cardMoveSpeed to 0.1 so that each card takes a tenth of a second. After 10 frames nothing should be complete yet, because the cards move one after another and not all at once. After 20 more frames the act should be disabled and the handler's Completed count should be exactly 1. That rules out a double completion and a completion that never happens. The frame counts assume the stage's frame step lets five sequential moves finish within 30 frames, and that the first 10 frames are not enough. I should check that against how the stage advances time.

I reuse the existing helpers Parts, MiniCards and Int rather than building the UI by hand, so that this test matches its siblings. I read the transforms through GetTransforms on m_bottomUiDisplay and check the count is 52, so that a missing card shows up as its own failure. Finally, I assert that stage.Errors is empty and include the messages in the failure text.